The root icon container paints several icons more than once per pass, and it never paints the Bus icon at all. Bus is also missing from the container's Children list, so anything that walks the children or looks an icon up by name cannot reach it. Repeated drawing means overlapping translucent or antialiased ink is laid down again on the same pixels, which can darken edges. The root should paint each of its icons exactly once, and Children should hold every icon field exactly once, with Bus included.

The root Paint sets up the transform and then calls Paint on each child field in one long hand-written sequence. The comment above it even says that a member named more than once is painted once per occurrence. That is what happens now. Peak_Hits is called a second time after Hist_Mean. Hist_Min is called again after Amplitude. Zoom__ is called twice in a row. Zoom is called again after Table. The trio __up, __up_math and __up_ref appears four times. Independent, Table and Phase each have a call in this list that I am dropping; I still need to confirm in the full method that they keep another call elsewhere. Separately, Bus never appears in the sequence. Children is a separate hand-maintained array with index comments, and it goes from window at 114 straight to Zoom__ at 115, so Bus is missing there too.

The probable cause is that both lists were edited by hand and drifted apart from the set of fields. Where the first Zoom__ call sits next to window, Bus's slot seems to have ended up as a copy of its neighbour. Painting twice is not harmless. Each Paint draws onto the same Graphics again, so alpha-blended or antialiased pixels build up. A child that appears once in Children but several times in Paint also makes Paint and the tree disagree.

The fix is to remove the extra calls so each child is painted once, and to put Bus where the stray first Zoom__ call is, just after window. Bus also goes into Children at index 115, and every later entry shifts by one, ending at AcRms at 218. The index comments have to be renumbered along with it, or they become misleading. I am keeping the explicit sequence rather than building Paint from Children or from reflection. The order in the sequence sets which icon covers which where they overlap, and the sequence is the documented order. Generating it would quietly change that order. I also drop the sentence in the comment about repeated members, because it no longer describes anything.

On edge cases, lookup by name is case-insensitive. When names differ only by case, the icon later in Children holds the key. Inserting Bus shifts positions but keeps relative order, so pairs like Edge_Down and Edge_down, or Hist_Box and Hist_box, should still resolve to the same icon as before. Bus itself probably does not collide with any other name, but that is worth checking. Background_Items replaces g.Transform during its own drawing and restores it afterwards. Nothing about that changes, since I only remove calls and put Bus in place of a stray one, and do not reorder the survivors.

I should also scan the rest of the Paint method for any other duplicated or missing calls. The removed-call check only covers the stretches I have touched, and the surrounding calls may still hide repeats.

A test should pin down that Children has exactly as many entries as the icon-typed public fields, that the entries are distinct, and that every field is among them. That catches both a missing Bus and any duplicate. It should also check that every child starts hidden, and that FindChild returns each child by its upper-cased name. The later-in-Children rule should be asserted for the case-alike pairs, for example that FindChild("Edge_Down") returns Edge_down, and the same for Hist_Box and for High. A paint test for a single visible icon, drawn into a target rectangle away from the icons' own coordinates, confirms that its ink stays inside the rectangle.